The A190 journal screen refers to the mid-level sub-account type and the "department management off" mode by names that differ from the ones other journal screens are moving to. These names should match the shared enums, so the screen compiles against them. The mid-level code columns and the department tooltip should then behave the same way as on the other screens.

Two places in this screen check enum members. In the cell-value handler for DrCyuCode and CrCyuCode, the mid-level code is shown only when the sub-account master's HojoType is HojoType.Chu. Otherwise the cell gets an empty string, and a null master also gives an empty string. In the tooltip handler, the department tip is built only when Controller.Comp.BuManageMode is not BuManageMode.Disuse. Other screens use different names for the same ideas: CyuKmk, Normal, Disable and None. They are being changed to HojoType.Cyu, HojoType.Hojo and BuManageMode.NotManage. The shared enums probably define only those names now, so Chu and Disuse have to go here as well.

I only rename the enum members in these two checks. The conditions, the null guard and the early returns stay the same. I don't add aliases or convert to ints, because the other screens settle on the same members directly. DrCrMode also changes elsewhere, to Dr and Cr, so I still need to check this file for Debit or Credit. A test should confirm three things. CyuCode shows the code for a Cyu-type master. It is empty for a Hojo-type master or a missing one. Under NotManage, the DrBuCode and CrBuCode tooltips stay empty and are cancelled.